The enemy-finding code in BotController uses the opaque local name `ab` for the array of bots returned by `FindObjectsOfType<BotController>()`. Readers have to work out what it holds. The variable should carry a descriptive name, with behaviour left exactly as it is.

When `findNewEnemyTimer` resets, the enemy search gathers every `BotController` into `ab`. It then adds to `enemies` the transform of each bot whose `isFriendly` differs from ours and whose `isAlive` is true. The logic is fine, but `ab` says nothing about what it contains. This is part of a wider cleanup of unclear locals elsewhere in the project, such as `gt`, `je` and `level2`. I'm renaming it to `bots`, which names the collection and reads naturally as `bots[i].isFriendly`. I'm not restructuring the loop into a foreach or LINQ filter, because the aim is readability without touching behaviour.

The rename is purely local. I update the declaration, the loop bound and the three indexed uses. Nothing outside the method refers to it, so no other file needs changing. The code that follows, where hostile bots also consider the player, stays as is. I don't need a new test. Any existing test of enemy selection should still show that only living bots on the opposite side end up in `enemies`.